In the chip-creation loop, the freshly instantiated chip is held in a local named `gameObject`. That shadows the component's own `gameObject` property, and the loop also refers to `this.gameObject` right beside it. The code reads confusingly and is easy to get wrong when edited. I'd like the naming made unambiguous without changing behaviour.

When there is a shortfall, the loop instantiates `m_goChip` and parents it under `this.gameObject.transform`. It sets a scale of 0.9 and appends its `UISprite` to `m_sprChips` before naming it. The instance lives in a local called `gameObject`, so two different objects carry the same name one line apart: the new chip and the holder it is parented to. Only the `this.` prefix tells them apart. If someone drops that prefix, or copies the line elsewhere, the chip gets parented to itself, and nothing would flag it. The simplest fix is to rename the local to `chip`, which says what the object is. Removing the `this.` qualifiers instead would make the shadowing worse.

The rename is purely local, so the parent, scale, list order and generated names stay the same. The result-unit loop that builds the scroll grid has the same shadowing, so I'll rename that local too, to `unitObject`. A quick check that chips still appear under the holder with the expected names and depth order is enough.